Pausing the game from a test with a tap of Start is unreliable. The run's Start check and the paused screen both act on a held Start, so a one- or two-frame press can miss. Tests need a way to hold a button as long as a player would.

Today Press pushes the button down, waits until GamePad.GetState reports it down, releases it, waits until it reads up, then runs one more frame. That lasts one or two frames, which suits menus because it stays under their 0.4 s repeat even when the software renderer is slow. The Start handling during a run and on the paused screen, though, both look at a held Start, so a press that short may go unseen. One test already works around this by calling Pad.Down, running Frames(8) by hand and then Pad.Up.

Rather than lengthen Press, which would risk menu repeats, I'll add Hold(button, updates = 8) with the same down/up waits and Frames(updates) in between, and make Press call Hold(button, 0) so it behaves as before. The Start presses in J08 move to Hold, and the hand-rolled loop collapses into Hold followed by waiting for ui to be non-null and inPaused. The tests should check that a held Start really pauses and that a later Press of A still resumes.